Several list forms that need a DataTable from the Firma/Stok tables each build their own OleDb connection, command, adapter and DataSet. Others can only reach the query helper on the base list form because it is protected. All of these forms should go through one shared query path. That way a fix to connection handling applies everywhere.

Today `sorgu(string query, params object[] degerler)` is a protected instance method on the list base form. It opens an OleDbConnection and fills a table for the base form's own `faturalar` and for subclasses such as the cari ekstre form, the summary form and the sales detail form. Two other forms, the date-ranged movement search and the deleted-stock-line search in `ara()`, cannot reach it. So they duplicate the whole connection, command, parameter, DataSet and Fill sequence inline. I plan to make `sorgu` `internal static` and pass `connection` explicitly as its first argument. Those outside forms then call `frm_liste.sorgu(connection, ...)` and drop their OleDb plumbing and the now-unused `System.Data.OleDb` import. I prefer this to making those forms inherit from the list form, because their layouts differ.

Because the method becomes static, every subclass call must now pass `connection`, including the ekstre Load handler here. Callers I have not opened still need a look. The positional `?` parameters must stay in the same order, and the inline versions' named parameters (`@dteIslemTarihi1` and others) never mattered under OleDb. A test should check that the date-range search still uses an end bound of the next day minus one millisecond. It should also check that the ekstre running balance still comes out right.